The Harmony patch file in the TrinketRebalance namespace is full of redundant qualification. It imports its own namespace with a using directive. Every log call and the dirty-marking call spell out TrinketRebalance.Plugin in full, and one finalizer parameter is typed System.Exception even though System is already imported. This noise makes the patches harder to read and differs from how the rest of the file refers to its own types, such as Procs, Runtime and Wisp. The file should refer to its own types plainly, with no change in behaviour.

The patch classes sit inside namespace TrinketRebalance, yet the file also has a using TrinketRebalance directive. The catch blocks in the Player Awake postfix, the game-update postfix, the AddAdrenaline finalizer, the unequip and Forsaken-rush postfixes and the Wisp update all call TrinketRebalance.Plugin.Log.LogError. The ZNetScene Awake postfix calls TrinketRebalance.Plugin.MarkDirty, and the missing-demister warning also goes through the fully qualified name. The finalizer declares its exception parameter as System.Exception, while the catch clause right below it uses plain Exception. Nothing here is a bug. It is inconsistent, because the same code refers to sibling types like Procs, Cfg, Rebalance and Runtime unqualified.

The fix is to drop the self-referential using and write Plugin and Exception unqualified. Code inside namespace TrinketRebalance resolves Plugin through the enclosing namespace, so the using does nothing. The one thing I have to rule out is ambiguity. If a nested namespace or type named TrinketRebalance existed, that could be why someone qualified it. But the patch classes declare nothing named Plugin, and the bare name already resolves for the other types, so probably there was no real reason. I should still check that no other imported namespace (UnityEngine, Jotunn.Entities, Jotunn.Extensions, HarmonyLib) exposes a type called Plugin that would collide. I also need to check that nothing introduces a competing Exception type. Either case would be a compile error, not a silent change, so the compiler will catch it.

I am leaving the Finalizer signature alone apart from the spelling of the type. Harmony binds __exception by name and type, and System.Exception and Exception are the same type, so patching is unaffected. Returning __exception still rethrows. The Procs.Abort and Procs.Exit paths also stay the same. An alias such as using Log = ... is not worth adding for a handful of call sites.

No other files need to change. There is no behaviour to test beyond a clean build and a load in game. Patches should still apply, and a forced exception in one of the wrapped calls should still be logged through Plugin.Log. A missing Wisplight effect should still produce the same warning text.